Opening the property dialog's collection loaders a second time on the same instance fails. The baud rate, COM port and border type lists throw a duplicate-key error when they are reloaded, because entries from the earlier load are still held. Reloading these dropdowns should work any number of times and leave exactly one entry per value, so that refreshing the dialog doesn't crash.

Each Load*Coll method, such as LoadBaudrateColl, LoadCOMPortColl and LoadSetBorderTypeColl, builds a fresh local typesList. It also adds every EnumType to a lookup map keyed by its Description. The maps (m_baudrateValuesMapSerial, m_comPortValuesMap, m_setBorderTypeValuesMap) are created once in the constructor and never emptied. On a second call, Add meets a key that already exists and throws ArgumentException. The existing comment even says this applies to every Load*Coll that fills a map.

The simplest fix is to clear the map at the top of each loader, next to where the list is rebuilt. The map then always mirrors the list just produced. I could instead switch Add to an indexer assignment so duplicates overwrite. That would hide real duplicate descriptions inside one load and keep stale entries from an earlier load. Recreating the map in each loader is also possible, but clearing keeps the constructor's single ownership and any references held elsewhere. I'll update the comment so it states the clear-first rule. Only these three loaders are in scope here. Other Load*Coll methods that fill maps probably need the same clear, and I still need to check them. A test should call each loader twice on one instance and assert that no exception is thrown and that the map count equals the number of enum entries.